Three things in the topography code need fixing. First, the top-object spatial index is never built: its recalculation routine is empty, so nothing that looks up screens, roads or buildings by grid cell can find them. It should list, for every cell, each object that overlaps it. Second, when two cross-section profiles are joined, the point at the very end of the distance axis loses its ground height and ground type. Third, the sample road in the default topography no longer compiles against the road constructor. Tests for section building, joining and the index depend on all three.

ReCalcTopIndexes has an empty body today, so TopIndexes keeps whatever Link and LinkList held before, which is probably nothing useful. The index is a grid with origin x1, y1, cell size dx, dy and nx by ny cells. Link[i, j, 0] holds where a cell's entries start in LinkList, and Link[i, j, 1] holds how many there are. Each LinkList row holds an object kind, an object index and the cell's i and j. I want to fill this in one pass over the cells in a fixed order, so each cell's entries form one contiguous run and the start and count pair describes it.

For the overlap test I use axis-aligned bounding boxes rather than exact polygon clipping. The index only needs to narrow down candidates, and callers will check the real geometry afterwards. A small helper, PolyBox, takes the min and max over a pGon vertex array for screens and roads and tags the box with a kind number: 1 for screens, 2 for roads, 3 for buildings. Buildings already have x1, y1, x2, y2, so I use those directly. I still need to check that x1 is never greater than x2 and y1 never greater than y2 on skTopBuilding; if they can be reversed, the box needs sorting. I build the box list once before looping over the cells, so each polygon is scanned only once.

The overlap test is inclusive on both edges. An object whose box touches a cell border is listed in both neighbouring cells, which is the safer mistake for a candidate list. LinkList has a fixed capacity, numLinks, so I stop adding entries once h reaches it. A cell that comes after the overflow then gets a count of zero instead of writing past the array. That loses information silently, and it is worth keeping in mind if numLinks is sized too small.

For the join, the height-axis fill looks in each source section for the first element whose dist_h is strictly greater than the current dist_h, starting from -1 as "none found". At the final point of the combined axis no element is strictly greater, so Lf and Lo stay at -1 there. The last point then probably falls into whatever path handles "no element", and it loses its ground height and type. I want the fallback to be the last index when the last element's dist_h equals the current one exactly, and -1 otherwise. That keeps the strict search for interior points and changes only the endpoint case. Exact float equality is fine here because the combined axis takes its values from the sources.

Separately, the sample road in the constructor passes 0.2 as a double literal. That parameter is probably a float now, so it has to be written as 0.2F to compile.

Tests should pin down a few things. A joined profile over a sloping grid must end at the full distance with the expected height, SegType ground and GroundType soft. A section across the default road, screen and building must list them in distance order, with dist_h never decreasing. For the index, looking up the cell that contains a known point on the screen, the road or the building must return an entry with the right kind, index 0 and that cell's own i and j.